The serializer classes for our rpc protobuf messages, such as the response serializer for PBFriendOptGiftMessage, name their parameters `a` and `b`. In stack traces, IDE tooltips and debugger watch windows, that tells nobody which argument is the message object and which is the protobuf reader or writer. Anyone stepping through a Read or Write call has to stop and work it out. The parameters should carry meaningful names across these serializers, so the code explains itself and is easier to maintain. Behaviour and public signatures, apart from the parameter names, must stay exactly as they are.

In this response serializer, Write takes the PBResponse as `a` and the ProtoWriter as `b`. It checks that the runtime type is exactly PBResponse, calling TypeModel.ThrowUnexpectedSubtype if not, then appends extension data. Read loops on ReadFieldHeader. Every field lands in the default branch: it lazily creates the instance, registers it with NoteObject and appends extension data. After the loop, if nothing was read, it creates and notes an empty instance and returns it. None of that is wrong. The only problem is that `a` and `b` carry no meaning.

I'll rename `a` to `instance` and `b` to `protoWriter` in Write or `protoReader` in Read, and touch nothing else. The control flow, the type check, the NoteObject calls and the extension-data handling stay identical. The same serializer pattern repeats across many message types: the friend add-black and rem-black responses, the AllianceWarLayout response and the OptGift request. So I'll apply the same names everywhere to keep them consistent, including the request serializers with real fields, where `a.friendIdSpecified` and the rest become `instance.…`. The names follow the types, so which argument is the message and which is the stream is obvious from the name alone. That beats inventing per-class names.

The risk is a missed occurrence. A leftover `a` or `b` would fail to compile, which is a useful guard. Positional callers are unaffected. Callers using named arguments `a:` or `b:` would break, so I should probably search the project for those, and for reflection that looks up parameter names, though I expect none. I need no new tests. Round-trip tests that serialize then deserialize each message and compare, including the empty-stream case returning a fresh instance, should pass unchanged, and that confirms behaviour is the same.